Several page constructors carry leftover clutter. There are throwaway reads of AppResources.ChangeRoom right after the UI culture is set, a stray double semicolon, and an empty foreach over vm.Items. The CompanyId and UserId preference values also pass through extra temporary variables and needless ToString calls before being parsed. I want these cleaned up so the code is easier to read. Behaviour must stay exactly the same, including the defaults "4" for company and an empty Guid for user.

In this product list page constructor, when a language is stored, the code sets CurrentUICulture, then reads Resx.AppResources.ChangeRoom into a local that nothing uses. The culture line also ends in a double semicolon. After the view model is built there is an empty loop over vm.Items. CompanyId comes from Preferences "CompanyId" through a temp, a ToString on a string, and int.Parse. userId takes a similar route through three locals. I'll fold each into one expression, int.Parse on the preference and Guid.Parse on the "UserId" preference with Guid.Empty.ToString() as fallback. The keys and defaults stay as they are. Further down, the fully qualified Model.ServiceChargeDTO becomes plain ServiceChargeDTO, which the code a few lines below already uses unqualified. So the type name resolves.

The other pages repeat the same patterns, so I'll give them the same cleanup for consistency. I'll drop the unused locals and casts and inline room.RoomId and BookingRoomId where they feed initializers. The only doubt is whether reading ChangeRoom or iterating Items has a side effect worth keeping. Reading a generated resource property just returns a string, and the loop body is empty. Removing both shouldn't change behaviour, although enumerating Items would matter if it is a lazy sequence. Parse failures on bad stored values still throw as before. A quick check that language switching and the company/user ids still work is enough.